Altering a table twice while the database stays open, and then dropping it, misbehaves. After the second alter, later opens can still see the earlier table object instead of the rebuilt one. Once the table is dropped, creating a new table with the same name can hit the stale entry. I want repeated alters, a drop, and re-creation to work within one open session, because schema migrations do exactly that.

When AlterTable cannot change the schema in place, it takes the slow path and rebuilds the table into new storage. That rebuild replaces the table object, but the old object is never disposed. It probably stays registered, so the next OpenTable of the same name gets the stale instance and not the rebuilt table. That is harmless after one alter, but a second alter, and then DropTable with a CREATE TABLE of the same name, runs into the leftover object. The fix is to dispose the old table at the end of the slow path, after the storage block and before relationships are recreated. Disposing it removes it from the registry, so the next open reads the new table. Relationship creation opens the foreign tables, so the old object has to be out of the way by then. The fast path does not reach this point, so it keeps its table untouched.

The test should pin the whole sequence. Create D, insert 1 and 2, add column E, insert 3 through a fresh open, then add column F. After that, Id must read back as 1, 2, 3. Then drop D, recreate it as D (X INT) through SQL, insert 7, and read back exactly 7. That proves no earlier table lingers under the name.